When the player changes state, for example starting a shove, the new state wakes up before it has seen this step's input. So a shove that reads its side from the steering input picks up a stale or empty value. The input of the step should carry into the new state before it wakes. Computer riders also need to reach the speed stats from their own state master.

Right now, when the state changes, the new state gets the old one as LastState and copies its movement, so speed and drift carry over, and then Wake is called. The axes are not copied. A state whose Wake reads horizontalAxis, like Shove choosing its side, sees whatever the fresh state holds instead of the player's input for this step. The fix is to hand the last state's horizontal, vertical, action, turbo and morph-horizontal axes to SetAxis before Wake, next to the movement copy. I'm using SetAxis instead of setting the fields directly, so any handling it does on input still applies. I also want ss to be protected rather than private, since EnemyStateMaster probably needs the SpeedStats too.

A test should make a rider shove while steering to one side and check that the shove goes to that side on the same step. It should also check that speed still carries across the change.